Under Mono, clicking the print button (and other buttons that map to a tool strip item) does nothing in the viewers, though it works on .NET. The matching tool strip action should fire on both runtimes, and the name lookup should ignore case.

Right now I set button.Tag to "print", look the item up with toolStrip.Items[name], and call PerformClick on it. If no item is found, the tag goes to the workspace as an annotation command instead. The viewers probably listen for the ToolStrip's ItemClicked event rather than each item's Click. On .NET, PerformClick also raises ItemClicked on the owning strip. Under Mono it raises only the item's Click, so the viewer handlers never run. I'll also do the name match myself, with a case-insensitive string.Equals over toolStrip.Items, so the result doesn't depend on how the runtime's string indexer compares names.

Once I have the item, I still call PerformClick. Then, only when Type.GetType("Mono.Runtime") is non-null, I call the protected OnItemClicked through reflection with a new ToolStripItemClickedEventArgs. I keep the guard because raising ItemClicked again on .NET would fire the viewers twice. I could rewire every viewer to handle Click instead, but that touches many places; this fix stays at the one call site. The annotation fallback is unchanged. A test should check that ItemClicked fires exactly once per button press on each runtime, and that a mixed-case tag still finds its item.